Across the inventory UI forms, the save and import handlers use one-letter local names such as l, v, n, d, h and w for command lists, value arrays, counters and filter strings. This makes the code hard to follow when someone needs to trace what gets written to the database. In the work-completion save handler, the batch of insert commands should get a name that says what it holds. Behaviour, validation messages and the data saved must stay exactly the same.

The save handler ends any pending grid edit and builds a batch key from the chosen date plus the current time. It then walks the rows of dt, and for each valid row it calls BomListBuilder.P9Add to queue an insert into tb_55d. If the batch is empty it shows "请先输入工人的完成数量！" and returns. Otherwise it runs the batch with P9Exec, shows a success message and calls ShowGx. The list that collects these queued statements is called l, which tells the reader nothing and is easy to confuse with a 1 in this font-dense code.

I'll rename l to commands, because it holds parameterised statements that P9Exec runs together. That matches the pattern I'm using in the other forms, where the same P9Add/P9Exec list becomes commands. The rename is local to the method. Every use has to change together: the declaration, the P9Add call, the Count check and the P9Exec call. Otherwise it won't compile. Nothing else in this method needs renaming. Names like st, sl, dj, sgr and bhg are domain abbreviations, probably tied to column meanings, so I'll leave them alone.

There is no logic change. The early returns for completed quantity greater than planned quantity and for an empty batch still fire in the same places. A test or manual check should confirm that a valid save still inserts one tb_55d row per filled line, and that an empty grid still triggers the prompt without writing anything.